When the renamer is given a relative file path, its per-folder sequence numbering resolves the path against the working directory. The file's names are resolved against the program's folder. When the two folders differ, a file lands in the wrong folder group or a folder of its own, and its DirectoryIndex comes out wrong. Folder grouping should resolve relative paths the same way the names do.

In the loop over entries, the folder key for directoryCounts comes from Path.GetFullPath(entry.Key), which resolves against the process working directory. The comment there says this differs from the names computed earlier, which use the executable's folder. So for a relative input, the naming and the folder grouping can point at different places. One relative file and one absolute file in the same real folder then get separate DirectoryIndex sequences. I'll combine baseDirectory with entry.Key before calling GetFullPath. This matches the name handling without changing the working directory. Path.Combine returns the second argument unchanged when it is rooted, so absolute paths behave as before.

The existing per-folder chaining test should mix path kinds. It makes b relative to the program's folder while a and c stay absolute, so a and b must still share folder A with indexes 0 and 1. The relative-path computation should become a shared helper that the rename test also uses.